Several places in the folder-walking and attachment-handling code cast values to types they probably already have. Message lookups through Utils.GetItemFromID are cast to MessageItem, the first entry of a folder list is cast to Outlook.MAPIFolder, and the attachment is cast to Redemption.Attachment before its file name is read and before it is saved. These casts add noise, hide the real declared types, and make the code harder to read and maintain. They should go, with folder traversal, attachment listing and attachment saving working exactly as they do now.

Folder traversal takes the first entry of nextFolderList and casts it to Outlook.MAPIFolder before storing it in foundFolder. In three places a message is fetched with Utils.GetItemFromID and cast to MessageItem, in one of them spelled Redemption.MessageItem. When saving an attachment, msgAttach is cast to Redemption.Attachment twice: once to read FileName and once to call SaveAsFile. The variables receiving these values appear to be declared with the same types the casts name. If so, the casts do nothing except make a reader wonder whether some conversion is meant to happen.

I want to drop the casts rather than change how the variables are declared. The declared types are already the right ones, and keeping them makes the intent plain. Before removing anything I need to confirm the actual return type of Utils.GetItemFromID, the element type of the folder list's indexer, and the type of msgItem.Attachments[attach]. If any of these returns object, or a looser interface than the variable it is assigned to, removing the cast either breaks the build or, if the compiler still finds some valid conversion, quietly changes which member is called.

There is one behavioural edge to keep in mind. An explicit cast can throw InvalidCastException at runtime, and some of these calls sit inside try/catch blocks that log or swallow errors. If the types already match, that exception could never happen, so nothing changes. A regression test should check three things: a folder tree is still walked into its first child, an attachment's base file name is still taken correctly, and the attachment is still saved into the temp folder and marked ReadOnly.